The voice auto-trace handlers convert the trace channel to uint before requesting voice trace info. The channel number should reach GetVoiceTraceInfo with its own type and value, not a converted one, so the channel a user traces stays consistent across the trace code.

Right now both VoiceParam_SetAutoTraced and VoiceParam_SetAutoTracedCmd call VoiceManager.VoiceParam.GetVoiceTraceInfo with (uint)CurrenTraceInfo.chann and (uint)MeterTraceMode.Voice. The cast on chann means the channel value currently reaches the method's first parameter as a uint. Other files change alongside this, so chann's type and the GetVoiceTraceInfo signature probably change together. Once they line up, the cast is redundant, or it no longer compiles. I drop the cast at both call sites instead of keeping it, because a cast can quietly hide a sign or width mismatch if the types drift apart again. The mode argument keeps its (uint) cast, since it converts an enum value.

I still need to search for other callers of GetVoiceTraceInfo and other readers of chann, so nothing else is left casting the old way. A test should check that the channel number reaches GetVoiceTraceInfo unchanged from both handlers, including the highest channel value the device allows.